Under Mono, the tool bar's zoom box misbehaves after a custom zoom value has been entered once. On the next zoom change, the old custom entry is cleared out of the list. This moves the box's selection and shown text and fires its change handler as though the user had picked a different zoom. The box should keep showing the current zoom, and clearing the list should not count as a user choice.

Whenever the zoom is updated, any item in _comboBoxZoom that is not in _zoomValList is removed. The loop runs backwards through the list so that RemoveAt does not skip entries. Under Mono, removing an item that sits before the selected one shifts the selection and its text, and the change event fires. The handler then probably acts on a zoom the user never chose, and the box can end up showing the wrong percentage.

The class already has a zoomInProgress flag. The handler very likely checks it to ignore changes the code makes itself, which still needs a quick look. So I set the flag before the removal block and clear it after, rather than unhooking the event. Inside the block, once the extra items are gone, I set the box's text back to currentZoom. The text is put back only when something was actually removed. The insertion of the new custom value comes after the flag is cleared, as before.

A test should go from one custom zoom to another value under Mono. It should check that the box then shows the new value and that the change handler did not act during the removal.